Two amplitude problems show up in the motion parameters form, both for the Dynamic Thorax and the Dynamic Pizeo models. First, with a motion made for the 4D CT QA rod, an LR amplitude above the standard rod's limit is cut down as soon as the form is closed and reopened. Second, reopening a motion file does not restore the AP and LR amplitudes saved in it when the form's current values would push the cycle time past what the file asks for; some other, capped value shows up instead. Saved motions should come back exactly as saved.

UpdateParameters, in both the Thorax and the Pizeo parameters forms, copies MainForm's state into the controls. For AP it sets the control's Maximum from the rod type before it sets the Value, and a comment explains why: Normalize's result must not be clipped by a stale maximum. For LR the order is reversed in both forms. The Value is written first, while the control still carries the standard rod's maximum, so a 4D CT amplitude is clipped, and only then is the Maximum raised. In the Thorax form there is a second slip: the LR maximum comes from ApAmplitudeRange.GetMaximum rather than LrAmplitudeRange. The fix is to set the LR Maximum from the LR range first and the Value after it, the same way AP already works.

The second problem is about when the amplitudes are read. The Thorax form already has a comment saying the amplitudes must be read before any cycle time is written, because writing a cycle time can run the sync handlers, and those may cap amplitudes and write them back to MainForm. It follows that rule for IS and GA but reads apAmp and lrAmp only after the IS cycle time has been written. The Pizeo form does the same: apAmplitude and lrAmplitude are read after isCycleTimeControl.Value is set. So when a file is loaded while the form shows large amplitudes, a handler can cap MainForm's AP or LR amplitude to fit a one-second cycle before UpdateParameters reads it. The simple fix is to move both reads up next to isAmp and gaAmp, ahead of every cycle-time write. I would rather do that than try to suppress the handlers while the form is being filled. That would be a wider change, and the comment already treats early reads as the intended approach.

An edge case is dontRecalc. The saved values are only used when it is true, and otherwise MainForm is read again after the writes. I am keeping that as it is and only changing when the snapshot is taken. Normalize still clamps against the rod's maximum, so a value above the 4D CT limit is still bounded.

While I am in these forms I also want to tidy up the RotTargetDistance getters. Each read opens the Software key with write access, creates the company and product subkeys, and never closes any of them. The tests open forms and files over and over, so I will wrap the software, company and settings keys in using blocks. The value that is returned does not change.

For tests I am adding two theories, each run against both models. The first opens a file that has rotTargetDistance 25, which probably selects the 4D CT rod. It sets LR to 8 for Thorax or 4.5 for Pizeo, then closes and reopens the form, and checks that both the control and MainForm.LrAmplitude keep the value. The second opens a sharkfin motion with one-second cycle times, a -45 start position and a 10 mm target distance, with the form already open. It raises AP and LR to 5 or 3.5, checks that ApCycleTime goes above 1, then opens the same file again and checks that both amplitudes are back to 1.

The two LR orderings must change in both forms, together with the earlier amplitude reads. Otherwise one model keeps failing for one of the test cases.